The HUD source and several other game and mode files carry using directives for namespaces they no longer reference, such as rendering, networking, weapons and 3D geometry. These stale imports hide the files' real dependencies and make refactoring harder. They should be cleaned out without any change in behaviour.

This HUD file imports Halfling.Geometry.Dim3, Halfling.Geometry.Mapping, Halfling.Terrains, TankyTank.Game.Rendering, TankyTank.Game.Networking, its Packets sub-namespace, and TankyTank.Game.Weapons. Nothing in the file appears to use them any more; probably weapon and turret data now sit with the tanks, with turret rules and sprite rules in TankyTank.Game.Tanks. Leftover imports like these make the file look tied to rendering and networking when it is not. I could keep them and just let the compiler ignore them, but trimming them makes the real dependency list honest. I will keep the imports that are still used: Input, Geometry, Dim2, Graphics, Timing, Players, Tanks, Doodads, Maps and Roofs.

Other files have the same stale imports, so they get the same cleanup: the game root file drops Rendering and Weapons, the Modes files drop Display, Rendering, Dim3, Serialization.Formats and Undo, and the large application file drops many more. A plain build will confirm it. If any type was still resolved through a dropped namespace, compilation fails, so a clean build plus the existing tests are enough, since behaviour does not change.